Saving view settings can leave stale bytes at the end of the compressed settings file when the new content is shorter than the old, which corrupts it on the next load. Also, looking up view settings for an owner that isn't cached throws instead of returning usable settings. Both should work reliably.

The save path opens the file with FileMode.OpenOrCreate and writes a GZipStream over it. OpenOrCreate doesn't truncate, so if the new compressed payload is shorter than what was there, the old tail stays behind. The gzip reader then sees trailing garbage and the load fails or misbehaves. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly the overwrite semantics wanted here. The write is already inside the lock on SyncLook, so concurrency doesn't change.

The lookup method ends by indexing _projectViewSettings[settingsOwner.SettingId] after a try/catch that only logs a warning. If loading failed, or the key was never added, this throws KeyNotFoundException. I'll use TryGetValue and fall back to CreateViewPropertySettings(settingsOwner). I still need to check whether that helper also stores the result in the dictionary, or whether the fallback object is rebuilt on every call. A test should save a long settings file, then a shorter one, and confirm it reloads. It should also ask for settings for an uncached owner and expect defaults rather than an exception.